The screen-mode values overlap: read-only has View and Inquiry, new has Add, New and Insert, and editing has Edit and Update. The rotation assets form must open a record read-only under one agreed read-only mode, matching every other form.

Both constructors of the rotation assets form that take a pr_key build the bindings, call LoadRecordWithPrkey on mHr_Rotation_Assets_Manager, then set Mode to DataMode.View before LayoutItems. The behaviour is correct. The problem is the name. DataMode is being cut down to one value per state: READ, NEW and EDIT. Forms in HR, ASM, TimeKeeping, Recruitment, Sale, Purchase and POS all move to these names together, so the old View member probably goes away and this file has to follow.

I only swap View for READ. The order stays the same: load first, set the mode, then lay out, so LayoutItems still builds for read-only. Keeping View as an alias would leave the overlap in place, so I don't do that. One thing still needs a look: code that compares Mode as a string, such as v_mode against DataMode.NEW.ToString(). The renamed members change that text, so any stored or passed value must match. A test should open the form by pr_key and confirm it shows the record read-only in both constructors.